Tests that expect an error message box from the program's read thread, such as the failed-connect case, are flaky under Mono. The helper that finds, reads and closes the box may crash the test run, because libgdiplus can fail when two threads draw at once. The helper should answer the box without touching the UI from the test thread, so these tests pass reliably.

Today AnswerMessageBox polls Application.OpenForms from the test thread through Ui.WaitFor until a MessageBoxForm appears. It reads the text with Ui.MessageBoxText while still on that thread, closes the box through Invoke, then polls again until the box is gone. So the test thread keeps working with forms while the read thread draws its modal box, and Mono's libgdiplus may crash when two threads draw at once. Instead I'll reuse Ui.Answer, which already finds a form by type name and runs the answer on the form's own thread. It needs small changes: it should give up after 10 s instead of looping forever, and match only forms whose handle exists. Inside the callback I read the text and close the box, then hand the text back. The test thread only sleeps and polls a plain variable for up to 5 s. It then waits a further 200 ms so the box can finish closing before it asserts "no message box".

This only works if the read thread needs nothing from the test thread while the box is open. So the connect tests should wait until all request buttons are enabled, not just Button(2). The failed-connect test should do the same before it answers the box. Ui.Answer no longer has to return its thread.